Two things need doing in the mod. First, the config helper's range argument goes by two different names across the modules, one in places like this beast file, the mount abilities and the biome gate, the other in places like gems, eitr shield, kin calls and the roads map. Every module should pass the allowed range under one name so the helper has a single clear shape. Second, the planned feeder chests need a way to count a beast as fed when a chest hands it one of its foods, recorded by whichever machine owns that beast.

Today this file binds its Beastmaster settings through ConfigCategories.BindConfig and passes the allowed range as a named argument called acceptable. That covers the star cap, the health and damage per star above the cap, follow radius, hold seconds, the farm cap and its radius, breeding limit, skill gains, taming minutes, the health and damage per taming skill level, tamed max health and the feed heal settings. Other modules pass the same thing as acceptable, and others again as range. That suggests the helper currently accepts both names, probably through overloads or two optional parameters. I want one name, acceptableValues, which matches the wording of BepInEx's own ConfigDescription. A reader of any module then sees the same call shape.

I could keep both spellings and forward one to the other, or rename only the minority side. Either choice leaves the inconsistency in the helper's signature, and it is easy to drift back into it. Because every caller uses a named argument, renaming the parameter in the helper makes any call left behind fail to compile. That is what I want: the compiler finds every call site for me. So every module that uses acceptable or range moves in the same change. That includes this file, MountAbilities, BiomeGate, the gems, eitr shield, kin call, roads map, hoe and Skadi's hunt modules, and probably more that I still need to sweep. The values themselves must not move. Each range keeps its exact bounds, such as 0 to 15 for the stars, 0.5 to 240 for taming minutes, and 0 to 1000000 for tamed max health. The order counters, the synced flags and the Shared.ForceOnce for TamingMinutes also stay as they are.

The second part is the feeder chest. The existing feed path creates the Tameable's soothe effect at the creature's center and calls Ate(tag). Ownership matters, though. The fed state has to be written by the machine that owns the beast, not by whoever happens to simulate the chest. Send already exists for that: it runs a command on the owning machine, and there is a CmdFed command. So the chest side should only need a small internal entry point that calls Send with CmdFed and an empty argument. I will not duplicate the fed logic or touch the ZDO from the chest's machine.

Some details still need a look. The chest caller must take the item out of the chest first, and it must pick only one of that beast's own foods. The hook itself does not check the food, it only marks the beast fed. I also need to confirm what the CmdFed handler does when it arrives: whether it runs Ate and so starts the FeedHealPercent heal over FeedHealSeconds, and whether it shows the soothe effect. If the beast is the local player's, Send probably runs the command directly. That path should behave the same as the remote one.

For a remote beast, the owner could change between the chest taking the food and the command arriving. I expect Send resolves the owner at call time, but I should check what happens to the command if ownership changes while it is in flight.

Tests should pin down that config binding still yields the same ranges after the rename. A value outside a range must still be clamped or rejected. A chest-fed beast owned by another client must end up fed on that client. A chest-fed beast owned locally must end up fed exactly once, with no double heal.